Mithril pickups and scoring at the scoreboard have no sparkle effect. The classes meant for them, MithrilScoreSparkleGenerator and ScoreboardScoreSparkleGenerator, are empty shells, so nothing can be built, updated or drawn from them. I'd like mithril to get the same sparkle emitter that gold uses, but in silvery and pale-blue tones instead of yellow. When points are scored, I'd like a short burst of rising sparkles in gold, gem and mithril colours beside the scoreboard, which then reports when it has finished. Gold's own colours must stay exactly as they are.

Today GoldScoreSparkleGenerator draws from five colours, _gold_1 through _gold_5, which are private static fields. MithrilScoreSparkleGenerator is an empty class with no base type. ScoreboardScoreSparkleGenerator is also empty, so neither effect can be used anywhere. The mithril effect should behave exactly like the gold one and differ only in colour. The scoreboard burst is a simpler, self-contained emitter.

For mithril I want to inherit from GoldScoreSparkleGenerator and pass pos, direction and isOpenOnStatbox straight through to its constructor, rather than copy the gold update and draw logic. The obstacle is the colour fields. Because they are private, a subclass cannot reach them. Because they are static, assigning them from the mithril constructor would also recolour every gold emitter. So I'll make them protected instance fields that keep their current gold initialisers. Gold emitters then look the same as before, and the mithril constructor can overwrite all five slots on its own instance. The new values are silver-blues, a white and a pale sky blue. I considered adding a colour array parameter to the gold constructor, but that would change a signature other code probably calls, and overriding the slots in the subclass is less intrusive. One thing still needs a look: whether anything else in the gold class reads these fields in a static context. That would no longer compile.

The scoreboard generator holds a position, an update counter and a list of ScoreboardScoreSparkle. Each Update first updates every live sparkle and then removes the finished ones. It then checks updates++ >= 20. That lets calls 0 through 19 spawn, so exactly 20 updates produce sparkles. On each spawning update it adds randomClass.Next(10, 20) sparkles, which gives 10 to 19 because the upper bound is exclusive. Each spawn point is jittered by Next(-5, 6) on each axis. Once spawning has stopped, isFinished becomes true only when the list is empty, so the burst lasts until its last sparkle has faded. The Random instance comes from the caller, so the caller decides which generator the burst draws from.

I still need to confirm that ScoreboardScoreSparkle's constructor takes the arguments in the order I pass them: position, two ranges, a 0 to 359 angle and a colour index from Next(1, 6). I also need to confirm that it exposes pos, rot, colorIndex and isFinished. The colour index runs from 1 to 5 and is used as _colors[colorIndex - 1] against a five-entry array. The gold and mithril entries match the first gold colour, the third gold colour and the first mithril colour. If the sparkle class ever produced a 0 or a 6, this lookup would throw.

Draw calls sb.Begin and sb.End itself. Callers therefore must not invoke it inside an open batch. I'll check that against wherever it ends up being called from. Wiring either generator into the scoring code is separate work and still needs a look.

Tests should check several things:
- A fresh gold emitter keeps its original five colours.
- A mithril emitter built afterwards has the new ones, and a gold emitter built after that still has gold.
- The scoreboard generator never reports finished during its first 20 updates.
- Each spawning update adds between 10 and 19 sparkles.
- Every colour index stays within 1 to 5.
- The generator eventually finishes once all its sparkles are gone.